Cloning a CTI query-children settings object that has no attribute mappings configured currently throws. Preparing a Salesforce CTI configuration for edit can also fail when the attribute mapping list has no value. Settings without mappings are legitimate and should be copyable and editable. The copy should simply carry no mappings, so configuration editing does not crash on partially filled settings.

The copy constructor of CtiQueryChildrenSettings calls source.AttributeMappings.Clone() without a check, and its comment even documents that it throws when AttributeMappings is unset. Clone goes through that constructor, so any settings object without mappings cannot be cloned. Separately, the PrepareForEdit-style method iterates AttributeMappings.Value. The existing comment says the loop is harmless when _CacheData is null, but that only holds if Value yields an empty collection. If Value is null, the foreach throws before anything is prepared.

I plan to guard both spots rather than require callers to initialise mappings up front. The copy keeps null when the source has null, which preserves the source's state instead of inventing an empty map. The loop is skipped when Value is null. I'll trim the Clone comment, since its stated precondition no longer applies, and fix the constructor comment to describe the new behavior. Whether other consumers of AttributeMappings also assume non-null still needs a look. Tests should confirm that cloning settings with null mappings returns a copy whose mappings are null, and that cloning with mappings still deep-copies them. They should also check that preparing for edit with a null mapping list completes without error.